The weight-loss indicator can compare one patient's current weight with a different patient's previous-month row, because rows are paired by evaluation type rather than by patient. Results must reflect each patient's own change, and the shared test fixture needs a case that would catch a wrong pairing.

Today the weight pairing loop takes the first previous-month row with the same EVALTYPE that passes every test. Several patients share an evaluation type, so the "previous" weight can belong to someone else. I am changing the match to column 2, the patient. To pin this down, the fixture needs a patient whose weight really moves. In the base fixture, case 0 (김철수) sets no weight fields. I am giving him f[169] = "0520", which reads as 52.0 in tenths, and ticking weight loss with f[171] = "1". His prior value is probably 55.0 from the common defaults. That means his loss is real only when he is compared against his own earlier row.

The fixture is shared, so these values also flow into the other estimate assertions. I need to recheck those, above all the per-year totals in GetProprietyEstimate, so that no expected number shifts quietly. A test should show that 김철수's drop counts against his own 55.0. It should also show that he no longer picks up another patient's row just because the evaluation type matches.